In the .NET OPL API, a managed class cannot override the listener and callback hooks and have native code call it. This applies to tuning callbacks (generate, start, progress, end) and to the model listeners for post-processing, runseed progress, dispose notification and section progress. Today these managed classes only forward calls into native code, so a C# subclass is never invoked when the engine fires an event. Users need to be able to subclass these types in C#, have their overrides run when OPL triggers them, and release the managed object explicitly once it is no longer needed.

Right now the P/Invoke class only declares one-way entry points: `OplDisposeListenerI_dispose`, `OplPostProcessListenerI_startPostProcess`, `OplRunseedProgressI_run`, the progress listener's enter/exit section calls and the `OplTuningCallbackWrapper_notify*` methods. Each one passes a native pointer down into the engine. Nothing goes the other way. The native side has no function pointer to call back into managed code and no link from a native object to its managed owner. Several of these classes also have no public constructor that creates a fresh native instance. A user can therefore hold a wrapper around an existing object but cannot supply their own behaviour.

To fix this I follow the pattern the file already uses for `CallOplCustomDataHandlerWrapper_free` and `CallOplErrorHandlerWrapper_handle/ok`. Those are delegates taking a `long objectPtr` plus marshalled arguments and returning int. For each new hook I declare a matching delegate. Tuning generate takes an opl pointer and a name. Start and end share one signature that takes a selvato pointer, so a single `CallOplTuningCallbackWrapper_notify` delegate type covers both. Progress takes no arguments. PostProcess takes none, runseed takes an int, dispose takes an opl pointer, and enter and exit section share one delegate with section, qualifier and time. Then, per class, I need a `setDotnetObjectPtr` import so the native object can store a GCHandle value, and `registerCall...` imports that hand the static delegates to native code. Where a managed constructor is missing I add `new_OplDisposeListenerI`, `new_OplPostProcessListenerI` and `new_OplRunseedProgressI`. The progress listener and tuning wrapper probably already have constructors, so they only need the pointer setter and the registrations.

I use one static delegate per hook plus a per-object GCHandle, rather than a delegate per instance. That keeps registration to a single call per process. The native side only has to store a 64-bit handle and pass it back, and the managed dispatcher recovers the object through `target(objectPtr)`. The static delegates have to be kept in static fields, or the GC could collect them while native code still holds the function pointer. The registration runs in a nested `InitDirector_*` class whose instance is a static field. Constructors touch it with `ToString()` to force initialization before the handle is set. That is slightly awkward, but it matches the existing handlers.

There are a few edge cases. The GCHandle pins the object's identity until `free()` is called, so an object that is never freed leaks; that responsibility is the user's. The registration calls sit in a try/catch, so a native library that lacks the new export fails silently rather than at type load. The wrapped arguments (`new OplModel(opl, false)`, `IloSelvato(selvato, false)`) are created non-owning, so the managed side must not destroy the engine's objects. Strings are marshalled as plain `string`, which is consistent with the existing `notifyGenerate` and `notifyExitSection` imports.

Beyond this file, the public methods on the listener classes have to become `virtual` so subclasses can override them. Each class needs a constructor that calls `initCppCallback`, which allocates the handle and calls the setter. The dispatch functions go in the module class, and the native exports (`CSharp_register...`, `..._setDotnetObjectPtr`, `CSharp_new_...`) have to exist in the native DLL with the exact entry-point names used here.

A test should subclass each listener in C#, override the hook, attach it to a model or tuning run, and assert that the override fires with correct arguments. For the tuning callback that means start and end both reach the right overrides even though they share a delegate type. The progress test should check the section, qualifier and time values on enter and exit. The test should also confirm that `free()` releases the handle without crashing.